Every repository that talks to SQL Server repeats the same ritual by hand. It opens a connection from ConnectionStringSupplier.SAConnectionString, builds a SqlCommand, adds parameters with AddWithValue, and then executes it or loops over a reader. The user-settings save is one of these. The duplication makes each data-access method longer than its actual SQL and easy to get subtly wrong. We want these methods to go through the shared Lorvomex.Common.DAL data-access helper. Each method should state only its SQL, its parameters and, where needed, its row mapping, and behave exactly as it does today.

SaveSetting currently opens its own SqlConnection on the SA connection string. It runs an UPDATE on Common.UserSettings, and if @@ROWCOUNT is 0 it runs an INSERT, binding seven parameters through AddWithValue. It returns true when ExecuteNonQuery reports more than zero rows. The user and value parameters fall back to DBNull.Value when null. Other repositories (departments, payment forms, inventories, card-index saves) carry the same boilerplate. So this is one piece of a broader move onto SqlAccess from Lorvomex.Common.DAL rather than an isolated fix.

I will pass explicit SqlParameter instances to SqlAccess.Execute instead of keeping AddWithValue, so the helper can take a params array and own the connection's lifetime. The SQL text stays byte-for-byte the same, and so do the null-to-DBNull coalescing and the "> 0" result. A caller sees identical semantics.

I'm not adding a separate transaction or an upsert rewrite, since that would change behaviour beyond the refactor's scope. One thing to confirm is that SqlAccess.Execute returns the ExecuteNonQuery row count and uses the same connection string. If it used a different login, the UPDATE/INSERT would start running under another identity. The existing `using System.Data.SqlClient` stays, because SqlParameter still comes from there.

A test should pin down a few things. The first save of a new key inserts a row and returns true. A second save with the same app, key and name updates rather than duplicates. A null UserId or Value is stored as NULL. Similar checks on the other repositories should show that query results and the null-when-missing behaviour of Inventory GetById are unchanged.